The quality/stop-criterion module that the force-directed layouts plug into `ForceDirectedLayoutCore` has unclear names, and so do the members callers use to tune it. Examples are `tgjs`, `kgwW`, `KgwO` and the core's `lgvA`. Code like the circular-placement routines and the organic layout's compactness setter can't be read or reviewed without guessing what each call does.

I want the type and its tuning members to have descriptive names everywhere they are used, with no change in layout behaviour. Maintainers should be able to see at a glance which setting each call adjusts.

Today this file creates a `tgjs` instance in two places, adds it to a fresh `ForceDirectedLayoutCore` via `AddModule`, and calls `lgvA(true)` on the core. It then passes the module down to `PlaceWithForces` and `RefineLayout`. Those methods call `kgwW(2.0)` and `KgwO(3.0)` respectively before running the core. Nothing in these calls says what is being configured. The organic layout's `CompactnessFactor` setter is worse: it drives the same type through `bgwi`, `mgw8`, `cNj1`, `lNj3` and `Rgwx`. Its own comment has to explain the thresholds in terms of those names.

The fix is a straight rename. `tgjs` becomes `QualityConfigurator`, and its members get names that say what they set: `SetQuality`, `SetEffortValue`, `SetFirstCount`/`SetSecondCount`, and `SetFirstCountValue`/`SetSecondCountValue`. On the core, `lgvA(bool)` reads like a plain setter, so I'm turning it into a `PrimaryStateOption` property rather than keeping a method. I considered adding readable wrappers or aliases next to the old names. But that leaves two spellings for the same thing and doesn't remove the opaque ones from call sites, so renaming in place is cleaner. Argument values stay exactly as they are: 2.0 in `PlaceWithForces`, 3.0 in `RefineLayout`, `true` for the primary option. The 0.4/0.5 compactness thresholds and the time-budget formula (1000·n^0.75 with a 500 ms floor) stay untouched too.

Every user of the type has to move in the same step or the build breaks. That includes the abstract force base `igUT`, which derives from it, though not the group-force module `sgUb` built on `igUT`, which never names it. It also covers `AddDefaultModule`, the organic layout's stop-criterion field and constructor, and both parameter lists here. Further files probably reference these names as well, so I still need to search the whole project for `tgjs`, `lgvA` and the old member names before calling it done.

There is no new behaviour to pin down. What a test should check is that nothing moved. Running the circular layout, both from sketch and from scratch, and the organic layout at several compactness values should give the same coordinates as before. That matters most around 0.4 and 0.5, where the branches in the setter differ. Compilation is the main check that no caller was missed.